The main project has to compile cleanly alongside a new xUnit test project that sets up a real MySQL test database and exercises startup and login. Several view files import namespaces they never use. Some of these may drag in assemblies or WPF-dependent types that the tests should not need. I want those stale imports gone so the test build stays lean.

This view file imports a batch of namespaces that nothing in it probably uses: Main.HELPERS._System.InputBuscaFactory, Core.MODELS, Core.VALIDATOR, Core.VALIDATOR.RULES, Main.REPORTS.rOrcamento and Main.REPORTS._LAYOUT. It keeps Main.REPORTS.RComanda and Microsoft.Reporting.WinForms, which it still seems to need. The same kind of cleanup is under way in other views, where Core.MODELS, Main.MODELS._Comissao, DAL, Main.DATABASE and others are being dropped. It also lines up with a new WPF-free DataGridMatriz in Core.HELPERS, so models can load without WPF. My guess is that some of these namespaces are moving or going away. If so, a stale using would break the build even though no type from it is referenced.

The alternative would be to keep the namespaces alive just for these imports. That only preserves dead coupling, so I prefer to delete the unused usings. Before I remove each one, I need to confirm the file has no type or extension method from it. A validator extension is the most likely hidden dependency. There is nothing behavioural here to test. The check is that the solution builds, and that the new InicioTests (fresh database, a second startup adding nothing, login, unreachable server) run against it.